Bishops are named inconsistently across the project: the piece-image tool still uses Bishop and Bishop2, while other code refers to the two bishops by their square colour. Because of this the image tool no longer matches the rest of the code, and one of the bishops can end up with no image. Both bishops should draw with the skin's bishop image under one consistent naming.

Today the constructor makes seven-slot image arrays indexed by the PieceType value. getPieceImage forces Bishop2 to index 6. parseForPieceImages maps the skin entry "Bishop" to PieceType.Bishop. The existing comment admits the weakness: slot 6 stays null unless Bishop happens to equal 6, so the second bishop can render blank. The notation code now uses BishopWhite and BishopBlack, so this file has to move to the same members. I map the skin's "Bishop" to BishopWhite and redirect BishopBlack to index 6, so both share the one image the skin provides.

I could have had the parser write the image into two slots. The single redirect is smaller and keeps one source of truth. It only works if BishopWhite's value really is 6 and every other type stays below 7, so the enum still needs a look. Any other code that still uses Bishop or Bishop2 has to be renamed too. A test should check that both bishop colours, for white and black pieces alike, get the same non-null image from a parsed skin.